When a cutscene pauses all music, the music manager's Update still runs its selection and playback logic outside the menu state. Music held by a pause can come back on its own. A pause should keep every music silent until the game explicitly resumes it, whatever the game state.

Right now MusicManager.Update returns early only when GameManager.GetGameState() reports Menu. PauseAllMusics pauses each source and sets held, but nothing stops Update from calling GetHighest and going over the musics list on the next frame. So during a paused cutscene outside the menu, the manager probably picks a best music again and undoes the pause. The fix is to make the pause its own state: a private paused flag that PauseAllMusics sets and a new ResumeAllMusics clears. Update then checks that flag instead of the game state.

This drops the Menu check entirely. Whatever code paused music when entering the menu still needs a look to make sure it calls ResumeAllMusics afterwards. The intro cutscene gets a call to it in its resume path. Clearing all musics should also reset the flag, so a new level doesn't start muted. A test should check that music stays paused across Update calls until ResumeAllMusics is called.